Several local variables and methods across the codebase have misspelled names, such as `currntStepParName`, `targerLink`, `attribytes`, and `GetTechlonogies...`. They make the code harder to read and search. Correct the spellings throughout so the names say what they hold, with no change in behaviour.

In `TechBatchOperations`, the code reads the parameter's name attribute, using the attribute name stored in the `COMMON_NAME_PARAM_ATTR` constant. It keeps the result in a local called `currntStepParName` and then builds the reference text "<$name$>" from its `DisplayValue`. That name is misspelled, and it also describes the wrong thing: the variable holds an attribute object, not a step parameter name string. I'm renaming it to `parameterNameAttribute` so it says what it holds. The null-conditional access and the "<$$>" result for an unnamed parameter stay exactly as they are.

This is part of a wider spelling cleanup. Private helpers like `GetTechlonogiesActualLinksNotExternalObject` and `GetPreviosTemplatedStateExternalObject` get renamed as well, so every caller has to be updated at the same time or the build breaks. Renaming with the IDE's rename tool rather than text replacement avoids partial edits. No test needs new assertions: the existing tests and a clean compile should show that nothing changed in behaviour.